Drug prices in the app show the generic currency sign "¤" instead of "$", apparently depending on the machine's culture settings. US pharmacy prices should always read in dollars. Separately, tests should turn the phone sideways the way a user would, not by laying out pages by hand.

Today the pricing tests expect lines like "¤4.67 | Walgreens | 0.26 mi". That is the sign currency formatting gives under a culture with no currency, so the app probably formats prices with the current culture, and the tests were written to match. I want the price formatting pinned to US dollars wherever it happens, rather than relying on each machine's culture. The assertions then expect "$4.67", "$3.46", "$8.10" and so on.

Rotation is simulated by a Turn helper that calls page.Layout at a given size, pumps, and reads the screen, and the tests call it at 400×800 and then 800×400. That makes the tests depend on Xamarin.Forms types. Instead I'll have the device stub take a "rotate" command so a test just calls Run("rotate"). Both rotation tests need the new form. With UseRotationCard off the screen must still start with "== TabPage", and with it on the HorizontalCard modal must appear. The stub's rotate should probably go through the same upright-then-sideways sequence the tests used with the helper.